Several AM source files carry using directives for ValroTro.Aom namespaces they never use. The clutter makes it hard to see what each file really depends on and keeps stale references to library areas alive. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file imports ValroTro.Aom.Plugin, ValroTro.Aom.Security, ValroTro.Aom.Schema.Enums, ValroTro.Aom.Transactions.Interfaces and ValroTro.Aom.Generic.RuleManager. As far as I can tell, nothing in it resolves a type through those namespaces. The same block is copied into several sibling AM files, probably from a shared template, which is why the same dead imports keep appearing across the project. I am dropping those five directives here and keeping the ones the code relies on, such as Events, Serialization, Schema.Structures, Transactions, Generic and the ASAuditing alias.

A risk comes with pruning: some other files use AomObject, and removing a namespace there could leave that name ambiguous or resolve it differently. Those files get an explicit alias pointing at ValroTro.Aom.Generic.AomObject. This file does not seem to need the alias, but that still needs a look. Extension methods are the subtle case, because an unused-looking namespace may still supply them. So the check is a clean build with no new ambiguity errors, and the existing tests should pass unchanged.